Clearing the Guids on a custom group throws a NullReferenceException when its member list or sub-group list is null, which can happen during a sync save. Guid clearing should skip missing collections so that the whole subtree can still be saved as new rows.

Right now ClearGuids loops over Members whenever includeMembers is true, and then always loops over SubGroups. The comment above it already says Members can be null during a sync save, yet nothing checks for that. SubGroups gets the same unchecked treatment. A null in either list crashes the save before the subtree is reset for insertion. My fix is to read each property once into a local, check the local for null, and then iterate. For sub-groups I want that read to happen before Guid is set to null. If the getter depends on the group's Guid (for example, a lazy load keyed on it), reading it afterward could give a different result. That dependency is an inference on my part, so I'll check the property. Capturing the list first also keeps the order stable.

When includeMembers is false, members stays null and that loop is skipped, which matches the current behaviour. The recursion still passes includeMembers down to each sub-group. Tests should cover three cases: a group with null Members and includeMembers true, a group with null SubGroups, and a nested tree where every Guid ends up null.